The cache-removal method on ICacheAbleService is misspelled as "RemoveEntryFromChache". That typo spreads to every implementer, every caller and the doc comments. It should be spelled "RemoveEntryFromCache" everywhere so the API reads correctly and is easy to find.

The interface ICacheAbleService declares RemoveEntryFromChache(string key). The REST service base class implements it explicitly as ICacheAbleService.RemoveEntryFromChache and locks on _lockObject inside it. The GetAsync summary also tells readers to remove keys through RemoveEntryFromChache. The view models cast _folderService and another service to ICacheAbleService and call it with group names such as "GetFoldersByCaseID" and "GetDocumentFollowUps". Those strings come from the CallerMemberName group that GetAsync records, so they stay exactly as they are. Only the method name changes.

Because the implementation is explicit, it stops compiling the moment the interface name changes. The rename therefore has to land in the interface, the implementation, the doc comment and every caller at the same time. Any other implementers or callers elsewhere still need a look.

I leave the noChache parameter on GetAsync alone. It is also misspelled, but renaming it could break callers that pass it by name, and it is outside this scope.

No behaviour changes, so a successful build plus an existing cache-invalidation check is enough.